Each test class that needs to check the engine log wires up its own listener on Application.logMessageReceived. ProgressTests, MatchTests and MenuTests each collect errors and exceptions this way, and the store and analytics tests capture every message through a separate intermediate base class. The copies already differ, for example in whether the stack trace is kept. Every test should get the captured log, and its errors and exceptions, from the shared test base, so new tests can assert on the log without repeating the setup and teardown.

Right now ProgressTests keeps its own list of errors. It subscribes OnLog in its constructor, unsubscribes it in an overridden Dispose before calling base.Dispose, and adds the condition string when the type is Error or Exception. Its tests then assert on that list: it should be empty after a clean persisted restart, and it should contain the "Failed to load from" prefix, the "All saves are invalid. Reverting to base team" line, or the "UnityException: unable to load from" message. MatchTests and MenuTests repeat the same pattern, but they append the stack trace. LoggedGameTest holds a capture-everything variant for the store and analytics tests. The cause is that GameTest, the shared base, does not capture the log, so each class rebuilds this.

I'm moving capture into GameTest itself. It gets protected Log and Errors lists, subscribes a Capture handler in its constructor and unsubscribes in Dispose. A flag or opt-in subclass like LoggedGameTest would keep two base classes for something nearly every test wants. Capture records only the message, not the stack trace. That matches what ProgressTests already compares with Contains and StartsWith, so its exact-string assertions stay valid. MatchTests and MenuTests lose the trace in their failure output, which I accept in exchange for one consistent behaviour. LoggedGameTest goes away, and its Relaunch helper becomes a private static method on AnalyticsTests, which appears to be its only remaining user.

In ProgressTests I delete the field, constructor, Dispose override and handler, and point each assertion at the inherited Errors. The class then has no Dispose override left. In MenuTests, the mid-test clear now clears the base list. A test should still pin down that an error logged during a restart lands in Errors while ordinary messages land only in Log.